The DalmeVia.Common code does not build cleanly. Several files import namespaces from assemblies and modules the project no longer references: invoice export models, wizard controls, repository, scripting, serialization and interface-builder namespaces. The build needs to succeed again with only the references the code actually uses, and the source files should stop pointing at components that are gone.

This file opens with a long block of using directives. Many of them name namespaces the body probably never touches, such as DalmeVia.Invoice.Models.ExportModel, CommonUtilityIEE, DrabeTix.Ide.Wizard.Controls, the Design.Common.Repository and Script namespaces, the Guidance Channel, Culture and Validation namespaces, InterfaceBuilder, Project.UI, ScriptingHost.VisualStudio and Serialization. Once the assemblies behind them leave the build, each of these directives is a compile error, even though no type from them is used. So I drop them and keep the ones the code still relies on: System.*, DrabeTix.Cluster, Runtime, Runtime.Design, Design.Common, Design.Guidance, ScriptingHost, Microsoft.CSharp and ProjectBaseIEE.

I am not cutting real code here. Where another file still needs something, it gets a targeted fix instead. Some files import the Norm.Design or ProjectBaseBCC namespaces. Type names that become ambiguous, Field and SplitContainer, get aliases. The hot-spot password update goes behind BOB_HOTSPOTS. The IPX indexer loses its IndexerName attribute and gains a get_DocumentClass method, so callers that use that form keep compiling. For this file, the check is that the project compiles and that no type resolves to a different namespace than before.